The shared test helpers for the card and chat tests live in a static class with the very generic name `Steps`. The name says nothing about what the helpers are for, and it is easy to confuse with or collide against other step helpers in the test project. Every call site also carries a repeated `Steps.` prefix that adds noise to tests that are otherwise easy to read. Give the helper class a name that reflects the card screen it serves, and let the card and chat tests call the helpers directly without the prefix.

Right now the card tests and the chat tests share one static class, `Steps`, that sits at the bottom of the card test file. Its comment says what it holds: the way to the cards (`ToCards`, which signs in as 小明 and opens the "Hot" cards), the name on the card currently on screen (`Shown`), a swipe (`Drag`, with an optional repeat count), and the children of a list parent (`Children<T>`). Every test reaches these through the class name, so lines like `Steps.Drag(h, -200, 2)` and `Assert.Equal("婷婷", Steps.Shown(h))` repeat the prefix over and over in both files.

The problem is mostly the name. `Steps` is about as generic as a test helper name can be. It is a top-level type in the global namespace, so any other helper of the same name in the test assembly would probably clash, and a reader cannot tell from the name that these steps are about reaching and swiping the user cards. Since the helpers all start from the card screen, naming the class `CardSteps` makes clear what it is for. The chat tests use it because a chat is opened from a card, and to read the children of the chat and behaviour lists.

I could simply rename the class and update every `Steps.` to `CardSteps.`. That would make the call sites longer, not shorter. The helpers are small verbs that read naturally on their own, so I will add `using static CardSteps;` to both test files and drop the prefix entirely: `ToCards(h)`, `Drag(h, 200)`, `Shown(h)`, `Children<UserList>(h, "UserListParent")`. The other option is to move the helpers into a base class that both test classes inherit from. I am not doing that, because xUnit test classes do not need a shared base here and a `using static` keeps the helpers where they are.

One thing to check before dropping the prefix is unqualified name clashes. `CardTests` already has its own private helpers `Label` and `Status`, and `ChatTests` has `ToChat`, `SayHi`, `Bubbles`, `Send` and `Chats`. None of these share a name with `ToCards`, `Shown`, `Drag` or `Children`, so the unqualified calls resolve cleanly. `Shown(h)` must also not be confused with the harness's instance method `h.Shown("NoMore")`. That one is called through the harness object, so it stays distinct from the static `Shown(Harness)`.

In `ChatTests`, the edit covers the call sites in `ToChat`, `Bubbles`, C6 and the behaviour-list test. While I am in that file I also want to fix the order in the test that clicks `BehaviorParent/2`. It waits for the server's 208 record with `h.Until(...)` before checking the models' positions after `h.Wait(0.5)`. That wait probably uses up part of the animation time, which makes the 0.5-second position checks depend on how fast the server answers. I will assert the model's `ActionID`/`isMe`, the two model positions and the `ExpressionPanel` height first, then wait for and check the 208 chat, and then do the final `h.Wait(2)` return-home check.

No behaviour of the game changes here. The tests themselves are the check: every card test (U1–U8, the follow-status theory, the carousel ends, and the list-click carousel) and the chat tests should compile against the renamed class and pass exactly as before. The reordered chat test should still see the send-flowers bubble, the model positions at 0.5 seconds and the single 208 record with `ActionID` 2.